The knitting-range table and the measurement table printers each carry their own copy of the loop that breaks rows into pages. Both should split rows through one shared routine in the table page base class, with unchanged pagination, so a fix to the page-break rule lands in one place.

Right now both printers compute rowsPerPage as (AppearancePrintSize.Height - 40) / 20. It is a double. Each printer walks its items, adds each one to a list, and calls AddPage once the list count is >= rowsPerPage, starting a fresh list after that. Whatever is left goes to AddPage if non-empty. The two loops differ only in the item type, ITableItemKnittingRangeViewModel in one and PrintingManager.PrintableMeasurementItem in the other. That makes a generic helper on TablePageBase the natural place for the logic. I plan a static iterator that yields each completed List<T>, so each caller keeps its own AddPage and the helper never has to know about pages. A callback into AddPage would work too, but yielding lists keeps the helper independent of the derived classes.

I have to keep the comparison as >= against a double, so a fractional rowsPerPage still rounds the page size up, exactly as it does today. An empty input should produce no pages. A final partial page must still be yielded. A new List has to be created after each yield, because callers hold on to the lists they receive. If rowsPerPage is zero or negative, every item becomes its own page, which matches the current behaviour. Tests should pin down the exact-multiple, remainder, empty, and fractional cases.